The RPC and role-setup code calls into helper classes whose names say nothing about what they hold. There is `Mapping` with its members `expression`, `m_Comparator`, `_Advisor`, `_Exception` and fields like `_CodeTask` and `rulesTask`. There are also `Field`, `Wrapper` and `Visitor`. Reading the disguise, arsonist, decoy and sprite logic means constantly looking up what each opaque name really is, which makes bugs easy to introduce. These helpers and their members should carry descriptive names, such as skin id, hat id and name colour, with game behaviour unchanged.

Today this file drives several features through helpers with meaningless names. Disguise activation reads `Mapping.expression[targetPlayer.PlayerId]` and then uses `state.rulesTask` for the skin, `state.m_MappingTask` and `state._CodeTask` for the hat, `state.expressionTask` for the pet, and `_ComparatorTask` and `m_AdvisorTask` for name text and colour. Who is disguised as whom lives in `Mapping.m_Comparator`. The sampled player is `Mapping._Advisor`, and the local "disguise on" flag is `Mapping._Exception`. Arsonist state is `Field`, with `initializer` meaning the arsonist won and `_Rule` being the arsonist player. Decoys go through `Wrapper`, and the win-overlay sprite comes from `Visitor.state`. None of these names tells a reader what the thing is.

The fix is a pure rename. `Mapping` becomes `Disguises`, holding `OriginalLooks`, `DisguisedAs`, `SampledPlayer` and `LocalDisguiseActive`. Its snapshot class gets `ColorId`, `SkinId`, `HatId`, `PetId`, `Name` and `NameColor`. `Field` becomes `ArsonistState`, with `ArsonistWon` and `Arsonist`. `Wrapper` becomes `DecoyManager`, keeping `DecoyIdOffset`, `CreateDecoy`, `DestroyDecoy`, `MurderDecoy` and `SwapDecoy`. `Visitor.state` becomes `CustomSprites.Sprites`. I considered adding thin wrapper properties with good names over the old fields, but that leaves two names for every piece of state. A clean rename across every caller is clearer and costs the same effort.

In this file the change is mechanical. Both setup paths call `ArsonistState.Setup()` and `DecoyManager.Setup()` in the same order, still around `LoversManager.SetLovers()` and `DoctorRevive.Setup()`. The doctor-revive branch still checks that the revived player has a stored look before overwriting `Name` and resetting `NameColor` to white. `ActivateDisguise` keeps its sequence unchanged:
- store the original looks
- remove any existing entry, then add one only when ref and target differ
- apply skin, hat, pet, name and colours from the target's snapshot

`Ignite` still marks the win, revives the arsonist, makes them an impostor and murders the others. `RpcMurderDecoy` still derives the owner id by subtracting the offset from the decoy id.

Edge cases are about keeping semantics intact, not adding behaviour. `IsDisguised` treats any entry as disguised, even a self-mapping. `GetDisguise` throws when no entry exists. `AddOriginalLook` keeps the first snapshot. All of these carry over as they are, and I am not touching them. I also have to make sure no field is mixed up during the rename. `_CodeTask` is the colour id and is used both for the hat call and for the body and shadow palette lookups, so every one of those sites must become `ColorId`, not `HatId`. `expressionTask` is the pet id and is indexed into `AllPets`.

Other files must follow. The disguise class file gets the renamed class and members. The arsonist and decoy helpers are rebuilt under their new names. Every patch, HUD or button class that referenced `Mapping`, `Field`, `Wrapper` or `Visitor` needs updating. I probably also need a project-wide search, including string-based reflection or Harmony targets, since a missed reference will only fail at compile time or at runtime.

Testing is mostly regression. The project must build, then a game should exercise each path:
- sample and disguise, then undisguise, confirming skin, hat, pet, colour and name restore
- a doctor revive while a look is stored, confirming the white name colour
- an arsonist ignite, confirming the overlay sprite appears and everyone else dies
- decoy create, swap, murder and destroy, confirming the owner id still resolves through the offset